The settings view model has two confusing names around protocol selection. The private field behind IsProtocolViewSelected is called _IsProtocolViewSelectedar, with a stray suffix. In the SelectedProtocol setter, the saved protocol is held in a local called previousText, even though it holds a protocol object and not text. Both names mislead anyone reading or maintaining the protocol-switch and rollback logic. Rename them so they say what they hold. Behaviour must not change: the same property notifications fire and the same rollback on Cancel occurs.

Today the IsProtocolViewSelected property reads and writes a backing field named _IsProtocolViewSelectedar, declared among the other private bools. The trailing "ar" matches nothing else in the file. Its neighbours, such as _IsLanguageViewSelected, follow a plain underscore-plus-property-name pattern. In the SelectedProtocol setter, Common.UserSettings.SelectedProtocol is captured into previousText before the new value is applied. It is then used in two places. One restores the setting when the user cancels the first warning dialog. The other is the comparison value != previousText in the reconnect prompt, which also restores the setting on Cancel. Since it is compared with value, whose .Name is read in that same condition, it clearly holds a protocol object, so "Text" misdescribes it.

I'll rename the field to _IsProtocolViewSelected and the local to previousProtocol, updating every use. The field is private, so only this class can refer to it. I'd still search the project for the old name, in case anything reaches it reflectively or by string. I keep the field name's existing capitalised-underscore style to match _IsLanguageViewSelected instead of switching to camelCase, so the rename stays minimal. The public property name IsProtocolViewSelected does not change, so bindings are unaffected. The NotifyOfPropertyChange lambda already refers to the property, not the field.

This is purely a renaming, so no logic moves. The comparison value != previousProtocol stays a reference or equality check exactly as before. The two cancel paths still assign the captured value back, and the second still calls Common.SaveSettings(true). A test, if one exists around this view model, should pin that cancelling the reconnect prompt restores the previous protocol. It should also check that toggling IsProtocolViewSelected round-trips and raises a change notification. Beyond that, a successful build confirms no reference was missed.